On Mono, the brush-outline cursor comes out wrong or fails to build for many brush sizes, because the bitmap's side follows the brush diameter exactly. The outline should show correctly at every size on Mono and look the same as on Windows.

Right now the brush cursor bitmap is sized `Math.Max(diameter + 2, 3)`. A black ellipse fills the whole square, and a white one sits one pixel inside it, and the result goes to `CursorFromBitmap` and is cached per diameter. Mono builds cursors from mask bits packed into bytes, so it only copes with a side that is a whole number of bytes of bits, a multiple of 8. Most diameters give some other width. My fix is to round the side up to the next multiple of 8 and keep the rings at their old size, drawn at an offset so they sit centred in the larger transparent square.

The extra space is transparent, so Windows should look unchanged. Enlarging the drawn circle to fill the square would instead make the outline misstate the brush size. When the spare width is odd, the integer offset leaves the circle half a pixel off centre, which I accept. I still need to check how `CursorFromBitmap` sets the hotspot. If it uses the bitmap centre, that still lines up; if it assumes the circle fills the bitmap, it needs updating. Very small diameters also need a look, because the old minimum side of 3 goes away and the inner ellipse's `diameter - 1` can reach zero or below. A test should assert that the side is a multiple of 8, is at least `diameter + 2`, and that the rings are centred.